Calls that add child nodes to meta-text sections in the HCL refactoring code almost always spell out an explicit `<string>` type argument, even though the key and value are plainly strings. Some nearby calls already leave it out, such as the `states.AddChildren(NewState(), "")` calls in the receive-removal code. The result is noisy, inconsistent code that is harder to scan in long chains like `AddChildren("Raise", "").AddChildren("Kernel.Shift", "1")`. I want these calls to read uniformly without the redundant type argument. The generated state machines, handlers and sections must stay exactly the same.

Throughout the standardisation and rewiring code, new nodes are built with calls like `section.AddChildren<string>(activator, "0")`, `send.AddChildren<string>(Refactor.QueryNextSectionIndex(send), H.Registers.Self)` and `trans.AddChildren<string>(re, oldSt).AddChildren<string>("Handler", common)`. Each one passes a string key and a value, and the `<string>` adds nothing the compiler cannot work out from the value. The same pattern appears in the receive-removal code. A related call, `l.InvokeOnNodes<string>(ProcessMetaVariables, machine)`, is in the meta-variable processing code. Elsewhere, calls such as `states.AddChildren(NewState(), "")` and `transitions14_.AddChildren($"Kernel.Pulse{idx:D2}", state19_.Key)` already omit it, so the codebase mixes two styles for the same operation.

My plan is to drop the explicit `<string>` and let type inference pick `T` from the value argument. This relies on every value expression actually being typed as string. The literals are fine. For the rest I still need to confirm that `node.KeyValue`, `H.Registers.Self`, `oldSt`, `newGen`, `handler2`, `common`, `custom`, `custom1`, `custom2`, and the elements coming from `DetectGenerations` are all strings. If any of them is, say, an object or a different type, inference would quietly produce a different `T`. That could change how the value is formatted into the node. The same check applies to `machine` for `InvokeOnNodes`, where `T` has to be inferred from `machine` before the method group `ProcessMetaVariables` is matched.

The bigger risk is overload resolution. I still need to check whether `MetaTextLine` has a non-generic `AddChildren(string, string)` overload next to the generic one. If it does, removing the type argument makes the compiler prefer the non-generic overload, and I need to be sure it behaves identically. The single-argument overload used in `nss.AddChildren(send)` takes a node and cannot collide with two-argument calls. I also want every return value to still be the new child node, because the chained calls depend on that.

I am leaving `verify.AddChildren(...).AddChildren<int>("Kernel.Shift", 1)` with its explicit `<int>`. My aim here is only to strip redundant `<string>` arguments. That call passes an integer, unlike the string `"1"` used for Kernel.Shift in the other Raise and Send nodes, so keeping the `int` visible marks the difference. Whether a `<int>` node and a `"1"` node serialise the same way is a separate question I am not touching. I am also not changing any keys, values, ordering, or the `Substring(11)` prefix handling in the standardisation loop. The existing comments about why only key and value are copied stay correct.

Other files need the same treatment so the style is consistent. That means the receive-removal helpers that build `Transitions`, `IsEndState`, `Handler`, `Raise` and `Send` nodes, plus the `InvokeOnNodes` call in the meta-variable processing. A quick search for `AddChildren<string>` and `InvokeOnNodes<string>` across the project should turn up any remaining cases.

This is meant to be behaviour-neutral, so the test should pin the output, not the syntax. I would run the refactoring passes on a few representative machines: sections eligible for standardisation, handlers with and without Send and Raise, unbalanced Verify sections, and the common/custom activator splits. Then I would compare the resulting meta text byte for byte with the output before the edit. Any difference in node values or ordering would mean inference or overload resolution picked something other than the string path.